Logger setup fails on machines without the Windows user-key encrypted credential store, such as Mono or Nano Server. Registering the AWS "service_profile" throws there, so logging setup aborts. The wanted behaviour is for setup to carry on and configure logging without the stored profile instead of crashing.

Right now the code builds a CredentialProfile named "service_profile", sets its region to USEast1, and registers it through a new NetSDKCredentialsFile. Only after that does it build the NLog LoggingConfiguration. The SDK credential store is encrypted with DPAPI. Where DPAPI is missing (Mono, Nano Server) the SDK throws, and the logging configuration never gets built. The new logging tests probably need that path to run under Mono, since they set MONO_EVENTLOG_TYPE when Mono.Runtime is present.

I'll wrap the creation and registration of the file in a try and catch only AmazonClientException. That keeps unrelated failures visible. When the catch fires, the profile simply stays unregistered, and I'll note that in a comment. I'm not adding a platform check, because the SDK's own exception is the most direct signal. It is still an open question whether the AWS target works without the profile. The tests should confirm that the LOGDET and LOGRES event-log routing still works on Mono after registration fails.